After a model loads, the hosting page cannot get that model's XML. The page asks for the text in 14000-character slices, but the text is already cleared by then, and the first request skips slice 0 anyway. The page should be able to read the whole XML, in order, starting from the first slice, for every model that loads.

Right now `xmlGen` indexes the loaded root object, applies textures, increments `firstTime`, and then sets `xmlStr` to null. Because of that, `chunkXMLCallback` has nothing to slice once the page starts asking. Its documented behaviour also starts one slice too late. The first call returns slice 1, so for a 30000-character string the page gets 14000 to 27999 and then the last 2000 with load state 4. Characters 0 to 13999 never reach the page unless something else sends them, and that is probably not happening.

My fix is to keep `xmlStr` alive and have `xmlGen` reset `chunkCount` to -1. If the callback increments the counter before slicing, which is probably how it works, the first call then lands on slice 0. I need to check that increment before relying on it. I could instead push slice 0 directly from `xmlGen`. I would rather keep every slice on the single callback path, so the page sees one uniform sequence.

The reset has to happen in every `xmlGen` call, so that a second model restarts at slice 0 rather than continuing the old count. I still need to check how a string shorter than 14000 characters behaves: the first call should return all of it along with state 4.

A test should check the 30000-character case. It should take three calls: 0 to 13999, then 14000 to 27999, then the last 2000 with load state 4. The test should also check that loading another model restarts at slice 0. Both doc comments need updating to match the new behaviour.